The permission-sync code in TalriRo.Permission reaches column setup and caption localization through helpers it should not depend on directly: an unqualified AddColumn and GlobalEnv.I18n. These calls should go through the shared data and i18n utilities. Missing-record rows must still get the same columns and localized captions.

Today this code clones the schema of the existing rows. It then adds ModuleID, ParentID, FormName and ControlCaption through an unqualified AddColumn call. Each caption is localized with GlobalEnv.I18n.GetTileText(controlName, caption). The other files in this effort move away from extension-style and global-env access: keyValue.ValidateID becomes DataUtil.ValidateID, and this.AttachContextMenu becomes UIBuilder.AttachContextMenu. So I'm pointing these calls at DataUtil.AddColumn and at I18n.GetTileText directly. I could keep a local wrapper, but a single shared helper is clearer.

The column names and types must stay exactly the same, because the insert statement selects that layout. The caption still comes from the language that is active at insert time. I need to confirm that DataUtil.AddColumn has the same signature and behaviour, probably skipping columns that already exist. I also need to confirm that I18n resolves with the right using or alias here. A test should check the columns and types on missingRecords and the localized ControlCaption value.